Payment voucher amounts lose precision once they get large. If a purchase bill totals 200,000 and I pay 123456.78, the automatic voucher in tbPay does not keep the exact figure. The same goes for the payment print view and for the payment sums shown on bills. The cause is that amounts are held with only about seven significant digits. I want voucher amounts stored, read back, summed and printed exactly as entered, including the cents, for realistic large values. Otherwise vouchers, bill balances and printed receipts disagree with what the user typed.

The payment print model, vwPayPrint, declares amount as float. In every load path it runs float.Parse on the text of the amount column: the plain fill, the cast-based fills and the single-row reader on DBConnectSqlite.DBReader all do this. A float keeps roughly seven significant digits. A value like 123456.78 has eight, so it gets rounded, and the N2 formatting then shows the wrong cents. The same narrowing happens upstream. tbPay.amount is a float, and the bill forms cast the payment with (float)amount. Comments in two forms even admit that digits beyond float precision are lost. GetPayement sums into a float too, so the error builds up across several vouchers.

I'm switching the amount to double in every place it passes through: the tbPay property and its parse, the vwPayPrint property and all of its parse sites, the casts in each bill form, and the return type and accumulator of each GetPayement. The stale float-precision comments come out. I considered decimal, which is arguably the right type for money. But the rest of the bill code already works in double, the database column is read back as a numeric text value, and double holds eight-digit amounts with two decimals exactly enough to round-trip. Moving to double is the smaller change and stays consistent with the surrounding code. Anything that still narrows to float, for example grids, reports or other callers that assign vwPayPrint.amount or tbPay.amount into a float, needs a look. Those would either fail to compile or quietly bring the loss back.

One thing to keep in mind is that double.Parse on ToString() depends on culture, same as before. I'm not changing that. The test should use a purchase bill with a large total, 200,000.00, and a partial payment of 123456.78. It should then check that tbPay stores exactly "1 1 123456.78" for paytype, number and amount. Small values like 5 never showed the problem, so the old test couldn't catch it.